Acceptance step 9.6 of the finance tests has no coverage. On the account card it should be impossible to save a new account while the account number and name are empty, and the refusal should use the card's own messages, "Kontonavn må være utfylt" and "Kontonummer må være utfylt". After the user fills in account 1930 "Bank sparekonto" and saves, the account should show up in the chart of accounts list. We want a test that pins this behaviour down, so that a regression in the card's validation or in saving is caught before users run into it.

The test class already covers neighbouring steps, for example 9.7, which copies the chart of accounts between ledgers, and a list check that asserts the status bar text "Antall: ". Step 9.6 has no test. I want to drive the real EditAccountsAccountUC card, not a mock, because the behaviour that matters lives in the card. That includes its ProValidator and the notification texts set in its designer. So I make the mocked view return a real card from AccountsAccountEdit(), give MainForm a mocked startup form, and construct EditAccountsAccountController against LedgerSession.Main with a null parent.

The validator and the text boxes are private fields: proValidator, txtAccountNumber and txtName. I read them through reflection, and a small Box helper keeps the field lookups readable. An alternative is to open those fields up on the card. I don't want production visibility to change just for a test, though, and the reflection keeps the test honest about typing into the same boxes a user would. I call Validate(true, false) so the validator reports its result without raising its message box, which probably can't run headless anyway. I sort the error texts so the assertion doesn't depend on the order in which the validator walks its controls.

After I set the text to "1930" and "Bank sparekonto", validation must pass and card.Save() must persist the account. To check that it lands in the chart, I mock IListAccountsAccountContract and capture whatever the controller passes to SetDatasource. Then I construct ListAccountsAccountController in SearchMode.Open on the main ledger. The assertion requires exactly one account numbered 1930 and that its name matches. If 1930 already exists in the seeded data, Single would fail, so I'll need to check the test fixture's seed. The test changes nothing else.